When a grid of XML items is sorted by a property and some items have no value for that property, sorting fails instead of ordering the rows. For example, elements that lack the attribute behind a column break the sort. Rows with a missing value should sort before all rows that have one, with no error, so that partially filled documents can still be shown in order.

The property comparer used for sorting reads the property value from both items and casts the first one to IComparable before calling CompareTo. Its summary even states that a null v1 throws. So whenever the left-hand item's property returns null, the comparison throws instead of giving an order. A null on the right side is left to the value's own CompareTo; for strings that probably already works. Handler properties such as a Name that returns null when its attribute is empty hit this on ordinary data.

I'll add a null check for v1 before the cast: two nulls compare equal, and a null v1 sorts before anything else. That keeps the existing IComparable path untouched for non-null values and makes nulls sort first, which is what the docs will now promise. I could swap in a general comparer, but an explicit check keeps the contract clear and changes the least. The summary comment needs the same update. For the test, I'll build a virtual-mode DataGridView with a handler whose Name property returns null for a missing attribute, load three elements (one without n), and assert the first column reads "", "a", "b": the empty row first, then the others in order.